When a new encounter has documents attached, saving can fail if the save runs more than once in the same session. This happens, for example, when a first attempt is stopped partway and the user tries again, or when more than one save path runs. The documents table is added to the encounter dataset a second time, which throws an error. Repeated saves should just work and the attached documents should be kept.

In three places the code checks that `_documentContainer` is non-null and that `_NewEncounterDocumentsAttached` is true, then calls `_encounterData.Tables.Add(_documentContainer.DocumentsAttachedtoNewEncounter)`. One of these places has a comment saying the add runs only after validation and permission checks, so an aborted save never adds the table. That guards against a save that stops early, but not against one that gets past the add and fails later, or against a second path running on the same `_encounterData`. In that case the same DataTable object goes into the collection again. A DataTable already in a DataSet's table collection can't be added again, so the second save probably throws.

I'll add a membership check, `_encounterData.Tables.IndexOf(table) < 0`, to all three conditions. I'm using `IndexOf` with the table reference rather than `Contains` by name because it asks whether this exact object is already present. I'm not removing the table after each save, because I don't know what the code downstream expects to find in the dataset. A test should save an encounter with attached documents, make it fail after the add, save again, and confirm there is no exception and the table appears once.